The simulation tests can only drive the default three-node flow (start, one activity, end). We need a test where a simulation runs a process with two timed activities shared by two resources, so we can check per-node and per-resource counts and cleanup. The test class has to be able to swap in a longer flow.

In the test fixture, `nodes` is already internal, so a test can replace it. The `links` list, which gives the flow's edges, is private, so every test is stuck with the 1→2→3 chain. A new test wants nodes 1 to 4, with two ordinary activities in a row. It has to replace both the node dictionary and the link list before the simulation runs. Otherwise node 3 has no outgoing edge and the job never reaches the end point. Making `links` internal, to match `nodes`, is the smallest change. I considered adding a constructor parameter or a setup method instead, but that would change every existing use of the fixture for no gain.

The real behaviour changes live elsewhere. The work-queue filter hides another resource's Active activities. `CompleteActivity` honours `PerformingResourceId` only on the system session. The new theory should pin down the following: 4 jobs created and 4 completed; Review 4 and Approve 4; Ann 5 and Bob 3 activities performed. It should also check the row counts with and without cleanup.